Calling ServiceFactory.RegisterService a second time wipes the service map, so after any re-registration, lookups such as the IPatService one fail. Registration should be idempotent and thread-safe, so that concurrent or repeated calls keep the registered services intact.

Right now RegisterService assigns a fresh ServicesContainer to _mapServer before it takes the lock, and then locks on that new instance. Once noRegistered is false, the body is skipped. The result is that any later call replaces the populated map with an empty one. Also, two threads can each create their own container and lock on different objects, so the lock does not serialize anything. I'll lock on a dedicated static readonly object and create the container only inside the noRegistered branch. That way an existing map is never discarded. I'll also mark noRegistered volatile, so readers outside the lock see the flag's latest value. Locking on _mapServer itself is not a fix, because that field is the thing being reassigned.

A test should resolve IPatService once, call RegisterService again, and assert that IPatService still resolves to PatService. Separately, IWoekHoursForSFCService and IDepositLogService get the ServiceContract attribute. A test should check that ContractDescription.GetContract finds UpdateWorkHourFromSFC and DepositSchemeLog on them.